If a club's short name, or name, is longer than its fixed field in club.dat, saving writes every byte of it. That pushes the following fields out of place and corrupts the record. Over-long text should be cut to the field width so the rest of the file stays intact.

The club's write routine turns Name and ShortName into bytes with Encoding.Default and writes the whole array. It then pads with zeros only when the array is shorter than TextLength.Standard or TextLength.Short. A longer value is never cut. The extra bytes spill into NameGender and every field after it, so the record loses alignment and later records read back as garbage. I will write at most the field width from each array and keep the existing padding branch for shorter text. I could reject long input in the form or throw instead, but cutting it off at save keeps the fixed layout without adding a new error path. One edge case still needs a look: under a multi-byte code page the cut could split a character.

The existing club-editing test should cover this. It will put a long string into shortNameTextBox, save, read club.dat back and check that ShortName holds exactly the leading part that fits the short field. Nation should still come back correctly, which shows nothing after the short name has shifted.